In the filter dialog's coordinate filter, the number read from the longitude "max" field is stored in a variable called min, and the "min" field's value is stored in one called max. The same swap happens for latitude. Filtering still gives the right ranges, because reversed bounds get swapped anyway. But the code reads backwards and invites a real bug when someone edits it. The names should match the fields they come from, and the resulting ranges must stay exactly as they are.

Today `minLongitude` is parsed from `m_LongMaxItem` and `maxLongitude` from `m_LongMinItem`, and latitude has the same mix-up. Each `RangeFilter` is then built with a ternary that puts the smaller value first. So whichever way round the names are, the lower bound always ends up first. This is why the mix-up has no visible effect. It is only misleading, and a later change that trusts the names, for example dropping the swap, would break. I want each variable to take its value from the field of the same name. Once the names follow the fields, the ternary has to follow them too. I flip the test to `maxLongitude <= minLongitude`, so the first branch handles the reversed or equal case and emits (max, min), and the other branch emits (min, max). I could collapse this with Math.Min/Math.Max, but keeping the ternary stays closest to the existing comment about swapping reversed bounds and keeps the change small.

The edge cases stay the same. Equal values go through the first branch and give identical bounds either way. Parsing with `double.Parse` and formatting with `ToString()` are untouched, so their culture behaviour and exceptions do not change. `OnSameTower` is still reset first, and both filters are still added in the same order. A test should pin down that entering 3 and 1 in either order gives the range 1 to 3 for both longitude and latitude, and that equal values give a single-point range. Other code that reads these fields probably deserves a look for the same naming slip.